The host's typed-input driver can only tap, type, go back and wait. Two things a real player does are missing. A tap is instant: the tapped object gets OnClick and nothing else, so held buttons like Attack never see a press begin and end. The tests have to reach in and send OnPress themselves. There is also no way to drag the screen to aim, so shooting tests fake bullet hits instead of aiming the sight. Taps should behave like a finger resting on the screen briefly, and a swipe by a pixel offset should be something a user can type, so tests can play the game the way a player does.

Right now Tap finds the active object at the path, presses Mouse0 through EngineHost, and sends OnClick straight away. NGUI buttons that act on press and release never get those messages, and no time passes while the finger is down. For example, the Attack button fires while it is held. That is why the combat tests carry their own Press helper that sends OnPress to Attack, and wait between the two calls. The hit tests go further: they build a RaycastHit by reflection and call OnHit by hand, because nothing in the host can move the camera. The input language only knows paths, "path = text", "back" and "wait N".

For taps, I'll have Tap send OnPress(true), run the engine for a fixed tap duration, then send OnPress(false) and OnClick. That is the order NGUI uses for a real touch. I'll make the duration a named constant of 0.2 seconds so both taps and swipes use it. A tap on Attack then fires whatever the weapon manages in that time, and the tests stop driving OnPress themselves. The alternative would be a separate "hold" command. But a tap that lasts a few frames is closer to a real finger, and one primitive is enough.

For swipes, I'll add a "swipe dx dy" line, in pixels, with right and up positive. It parses the two numbers strictly. If the line doesn't have exactly two parts or either fails float.TryParse, it returns a usage message instead of throwing. After the swipe it runs half a second. The Swipe function starts at the screen centre. It spreads the drag over TapTime divided by FrameTime frames, rounded, which at 30 fps comes to about six frames. It raises EasyTouch's Start event, then one Move per frame with an equal delta and the accumulated position, stepping the engine each time, then End at the final position. Going through EasyTouch's swipe events rather than rotating the camera directly keeps the game's own look-control code in the path. I'll make Swipe public because a test helper needs it to aim by eye. That helper swipes toward a collider until the centre ray hits it. I still need to check that EasyTouch exposes a Raise entry point with these phases, and that Gesture takes position and deltaPosition.

The combat tests change with this. The ammo assertions become tap-based: one tap on Attack leaves 28/30, and the sniper is tapped until 0/5, with a bounded loop. Shots go through AimAt plus a tap, and damage is checked against the bullets the magazine says were fired. Tests should pin down the OnPress/OnClick order, that a malformed swipe returns the message rather than throwing, and that a swipe actually turns the sight onto a target.